If the service restarts while an exam is still open, a folder change made after the restart is held back while that exam is open. Deleting the exam never applies it, so the new folder is lost. Deleting the open exam should apply the deferred folder right away.

ExamManager already refuses to move the data folder while an exam is open. SetFolder returns false in that case and keeps the preference pending. That open exam can be one picked up again after a restart: a fresh ExamManager built on the same folder reports it as OpenExam. Delete clears _open when the deleted exam is the open one, but nothing then applies the deferred preference. Folder stays where it was until some other path happens to apply it. I will call ApplyPendingFolder inside Delete, right after _open is cleared and before the log line. Delete is the one place where the open exam disappears without finishing, so this follows the existing deferral logic without adding a second trigger.

The test starts an exam and builds a second manager over the same folder to stand in for the restart. It asserts that OpenExam carries the same Id. It then asserts that SetFolder to a new temp directory returns false, that Delete with "confirm" returns true, and that Folder now equals the new directory. Whether ApplyPendingFolder does nothing when no folder is pending, as happens on an ordinary delete, still needs a look.